The "key" command only looks at the last word typed, so "key foo Space" quietly presses Space and stray or mistyped words go unnoticed. It should read its argument the same way "click" and "hold" do, as everything after the command, and reject anything that is not a valid key name.

In `Run`, "click" and "hold" each build their argument by joining everything after the command word with spaces, and they do it twice: once for `Aim` and once for the "nothing named" message. The "key" case does something different. It passes `words.Last()` to `Enum.TryParse`, so extra words before the key name are dropped without any message. I'll compute the joined remainder once as `target`, right after splitting. Click, hold and key will all use it, which keeps the three commands consistent and removes the duplicated join.

With this, "key Space" still parses. "key foo Space" becomes "foo Space", which should not match a `KeyCode` name, so it falls through to printing the list of keys and returning false. A bare "key" gives an empty `target`, which should also fail and print the list; before, `Last()` returned "key" itself. Tests should cover all three cases, plus a check that click and hold still report "nothing named" followed by the full multi-word name.